The hero upgrade panel code has become hard to read. The working level variable has a throwaway name, although it is actually "level minus one" and drives the stats, the price lookup and the star count. Several places also turn values that are already strings back into strings, which makes a reader wonder whether some conversion matters. I want this code tidied so its intent is obvious to the next person who touches prices or stats. What players see must not change: stats, prices, price icon, stars and the "max" label.

The panel refresh reads the hero's stats through CSVReader.getHero, using the first ID in the row. It then stores SaveLocalGame.arrTowerLevel[type]-1 in a local called temp. That one value does a lot of work. When it is -1, the current column shows zeros and the upgrade column shows base stats. Otherwise it scales AtkPerLevel, SkillPerLevel and RangePerLevel for the current column, and temp+1 scales them for the upgrade column. The same temp+1 indexes arrPriceHeroes for the price text and the gem-or-gold icon, and sets how many stars light up. A reader has to work out all of this from a name that says nothing, even though the comment above it already spells out the meaning.

I'll rename it levelIndex. It is zero-based, it matches the comment, and it reads naturally in levelIndex+1 as both "next level" and "price slot for the next level". A name like currentLevel would be misleading, because the value is off by one from the saved level. Recomputing arrTowerLevel at every use would scatter the minus-one logic across the method. So the local stays and only its name changes.

The other noise comes from string conversions. In Update, ShopController.buy_linaPR and buy_winPR get +"" before going into arrPriceHeroes. The comment there already calls them ShopController's strings, and the table holds strings, so the concatenation should be redundant. Dropping it means the assignment only compiles if those fields really are strings, and the compiler will confirm that. The zero placeholders become the literal "0" instead of 0+"". The "$" check calls .ToString() on an entry that is already a string, so that call goes too. The arithmetic lines keep their +"" because the left side is an int expression that does need converting.

There is one real difference I need to check. In C#, null+"" yields an empty string, so if buy_linaPR or buy_winPR can be null, the table slot would now hold null instead of "". txtPrice.text would then get null, and the Contains("$") call would throw. I don't want to keep or add a guard without knowing whether it is needed. I still need to look at when ShopController fills those fields relative to this panel's first Update. If they can be unset at that point, the fix belongs where they are initialised, not in a stringify trick here.

Other edge cases stay as they are. At level 6, levelIndex+1 is 6, and the comment says that slot holds the "max" label, so the price text shows it. The int.Parse path only runs when the entry lacks "$" and the saved level is below 6, so the label never reaches int.Parse. At level 0, levelIndex+1 is 0, which selects the first price and lights no stars. The rename is local to the method and nothing else refers to temp, so no other file needs changes.

A test should pin the visible output before and after. At level 0, the current column shows "0" three times, the upgrade column shows base stats, and no stars are lit. The comment's example is atkPower 100 and AtkPerLevel 12.4 at level 3, which should show 125 current and 137 next with three stars. At level 6, the "max" label shows and the icon branch is skipped. For a price below 1000 without "$", the gem sprite shows. A slot containing "$" skips the icon branch. The Lina and Wind slots should show exactly the strings held by ShopController.